JPK_VAT version 3 correction exports are tagged with the wrong submitting purpose. Also, in exports that produce one report per currency, the chosen warehouse is lost, so those reports are not limited to it. Corrections must carry the proper purpose and the per-currency reports must respect the selected warehouse.

Right now, when the report type is JPK_VAT with Wersja 3 and Korekta is set, the service assigns JpkSubmittingPurpose.CorrectionSubmit. The purpose value that should mark a correction here is probably Correction. That value ends up in the report record's SubmittingPurpose, so the record is mislabelled. I'm switching to JpkSubmittingPurpose.Correction. The non-correction path keeps Submit. I still need to check where CorrectionSubmit is read elsewhere, in case some mapping depends on it.

The second issue is in the block that builds a params object for each currency. It copies Bufor, ControlType, Waluta (the current currency) and DateType from the incoming parameters, but it does not copy Magazyn. Each per-currency export therefore runs with no warehouse set. I'll copy Magazyn across. JpkExportParams also has MagazynId, and I need to check whether the downstream code filters on the ID rather than the name. A test should check that a v3 correction produces SubmittingPurpose Correction, and that each per-currency params object keeps the original Magazyn.